The login-button code in LoginBtnBean does not compile. It imports the Assets.Scripts.UI namespaces and calls the string helpers through Core.Data.StringTools, and those paths no longer resolve now that the shared client types live in the global namespace. The file should build again with the same login-button behaviour.

Today SelectLoginBtn splits Global.login_type on "#" through Core.Data.StringTools.getIntConversion, then flattens the result with integrationArray to count the login ids. The file also imports Assets.Scripts.UI and Assets.Scripts.UI.Logic. Global is now a plain static class with no namespace, and the sibling files are dropping their Core.Data and Assets.Scripts.* usings too. So StringTools is probably global as well, and the qualified name and those usings no longer match anything.

I'll call StringTools directly and delete the two stale usings. The other option would be to keep a Core.Data namespace wrapper somewhere, but that goes against how the rest of the code is being flattened. The logic stays the same. There is still the id-0 handling that mLoginBtn serves separately, and the layout chosen by count. I should check that nothing else in this file relied on the removed namespaces. A compile pass is the real test here, plus a check that a login_type such as "0#1#2" still produces the same button layout.